The Android SDK bridge class is hard to read because several local names and one field misdescribe what they hold. The countdown accumulator is named as if it stored a future time. The time formatter calls its minutes "hours". The hour-range check and the date-difference helper use names such as s2, s3 and endtim, plus needless copies of their inputs. The pay method's callback parameter is capitalised like a type. I want these names to say what the values are, and the formatter's comment to state its units, so the code is easier to maintain. Behaviour must not change.

The class works, but its names mislead. The countdown in the update path adds Time.deltaTime to a float called nexttime. When that reaches 1 it decrements timing and resets the float to zero. The value is time gathered since the last tick, not a "next time". I'll call it tickElapsed and change both the field and its three uses in the countdown branch. The existing comment about the overflow past one second being dropped stays exactly as it is. I'm not changing the counting logic in this pass.

ShowTime divides timing by 60 and takes timing modulo 60, then pads each part to two digits. The quotient is stored in a variable named hour. Its doc comment talks vaguely about a "leading unit". The countdown removes one from timing about once a second, so timing is a count of seconds and the formatter shows minutes and seconds. I'll rename the parts to minutes and seconds and rewrite the summary to say that. The example stays: 125 shows "02:05". The comment should also keep the note that minutes are not capped at two digits. The arithmetic and padding do not change.

JudgeTimeRange copies TIME_RANGE into a local and names the current hour times. It splits on '|' into s2, then each entry on '-' into s3. I'll read TIME_RANGE directly and use hour, ranges and bounds. The comparisons stay exactly as they are, so a range counts as a match when the hour is at or above the first bound and at or below the second. The try block around the parsing stays too. TDOA copies both DateTime arguments into locals before building TimeSpans from their Ticks. Those copies do nothing, so I'll build startSpan and endSpan straight from the parameters. The Subtract(...).Duration() call and the switch on _time are untouched.

In Call_Pay, the parameter PayCallBack looks like a type or member name next to the PayEvent field. I'll lower-case it to payCallBack, and the doc comment's param tag must change with it. The null check stays, so a null callback still leaves the earlier PayEvent in place. This is the one rename that can reach outside the class. A caller passing the argument by name would stop compiling, so I still need to search the callers, though positional calls are probably all there is.

I could have left the locals in TDOA and JudgeTimeRange and only renamed them. Dropping the copies reads more plainly and changes nothing, because DateTime is a value type and the string is only read. I'm deliberately not touching the countdown's drift or the formatter's handling of odd values. This pass is naming only, matching the rename work in the other classes.

Tests should pin down behaviour that must not move. ShowTime should return "02:05" for 125, and a value at or above 600 should show unpadded minutes. JudgeTimeRange should return true at an hour equal to either bound of a range and false outside every range. TDOA should give the same result whichever argument is earlier, because of Duration. Call_Pay with a null callback should keep the earlier PayEvent.